In the CosmeticArmor Harmony patch that hooks ExtraSlots' custom-slot check, the local holding the looked-up method is named `m_isCustomSlotItem`. That is field-style naming on a plain local and is inconsistent with normal C# local naming. It should be renamed to read as an ordinary local, with no change in behaviour.

In `Patch`, the method looks up `ExtraSlots.Slots:IsCustomSlotItem` through `AccessTools.Method` and stores it in a local named `m_isCustomSlotItem`. If the lookup returns null, it logs a warning and returns. Otherwise it attaches `Postfix` from `CustomSlotItems` as a postfix and logs an info message. The `m_` prefix conventionally marks a member field, so on a method-scoped local it misleads readers and probably clashes with whatever style rules the project follows.

I'll rename it to `isCustomSlotItem` at all three uses: the assignment, the null check and the `harmony.Patch` call. The lookup string, the null guard, both log messages and the postfix target stay exactly as they are. The variable is local, so nothing outside this method refers to it and nothing else needs to change. No new test is needed. A build plus the existing startup behaviour is enough to confirm the postfix still attaches when ExtraSlots is present and the warning still fires when it is not.